The debug/cheat window has two layouts, and the old one (used when Version.UseOldVersion is set) is unreliable. In that mode the upgrade, achievement and enemy handlers, the cheat-command sender and the data refresh each hand off to a separate wrapper helper instead of the handlers and server-command path the old layout actually uses. The old layout also cannot set the player's tutorial (FTUE) progress from the progress tab. Its item preview fills fields that exist only in the new layout, when the old one has just an icon and one text label. All of this should work in the old layout, including sending the setftueprogress cheat with a numeric value.

Each public entry point in this window branches on Version.UseOldVersion. Today the old branch calls a matching helper: LegacyShowUpgradeChoice, LegacyShowAchievementChoice, LegacyHideChoice, LegacySendCheatCommand and LegacySetData. I want the old branch to call the old layout's own handlers directly: OnSelectUpgradeCB, OnAchievementsCB, OnEnemiesCB, SendServerCommand and UpdateDebugValues. Then there is one path per layout and no extra indirection. The cheat sender is the important one, because everything else that sends cheats goes through SendCheatCommand. In old mode that now means SendServerCommand, and I need to confirm it accepts a null callback. I also need to check that each handler really matches its entry point, especially the one the hide-choice entry maps to.

The progress tab parses the button's Tag into an EFTUEProgress. The parse is an Enum.TryParse with a GameStart default, and on success it presumably asks for confirmation. After that something has to send the change. I am adding a small helper that formats "Cheat setftueprogress {0}" with the value cast to short, because the server expects the number and not the enum name. It goes through SendCheatCommand with no callback, so it works in both layouts.

The item preview has the same layout split. The new-layout update writes UIOrder, rarity, category, target and XP details. The old layout only has bmpItemPreview and lblItemPreviewText, so it gets its own update. That update sets the icon texture and a label reading "Id: …[br]DisplayName: …" from MDMain.Instance.Items.GetByIndex(m_iItemPreviewId). I should check whether that index can be out of range when the preview opens. A test should pin down the exact setftueprogress string for a known enum value, show that old-mode cheats reach SendServerCommand, and check the legacy preview label text.